When a scholarship is added, or saved through the add-or-edit path, the new key that comes back from the database goes through a 32-bit conversion, although the field it lands in is named as a long. IDs beyond the 32-bit range would make the save fail. The returned ScholarshipID should be kept at full width.

Both save paths, the plain add and the one whose comment says the procedure may insert or edit, run the stored procedure with ExecStoreToString. They turn the string it returns with Convert.ToInt32 and put the result in lngScholarshipID. The field's "lng" prefix says it holds a 64-bit value, so the narrow conversion is probably just a mismatch. Once the key grows past Int32.MaxValue, Convert.ToInt32 throws an OverflowException. The surrounding catch block picks that up, so the save reports failure even though the row was probably already written. Per the comments, the object also keeps its old ScholarshipID in that case.

The fix is to use Convert.ToInt64 in both places, which matches the field. Since the field is already long, nothing else in the class should need to change. An empty return still throws as it does today, and a null return still gives 0. I should check whether the database column and the procedure's output are bigint. If they are still int, the wider parse does no harm. A test should return a value above Int32.MaxValue from the procedure and check that both methods return true and store the exact value. A test with an ordinary small ID should show that behaviour stays the same.